On the entry edit page, resubmitting an edit leaves its record marked with the draft status (-3) that plain saves use, instead of the submitted status (0) a first submit gets. Titles containing characters such as <, >, & or spaces get mangled when the page redirects to Details or Search. Saving a draft while logged out runs the save instead of sending the user to log in. All three should behave correctly.

Right now the submit handler sets the edit record's Status to -3 when it updates an existing BaikeEdit row. A first submit stores 0, and the draft save through lbt_Save stores -3. So a resubmitted edit ends up looking like an unsubmitted draft. The fix is to use 0 on the update path too, so the two submit paths agree. In the same handler, and in btnSearch_Click, the title is put raw into the Details.aspx and Search.aspx query strings. Any title with reserved characters arrives broken. I'll wrap each value in Server.UrlEncode rather than trying to clean up titles on the receiving pages. The lbt_Save handler only reads m_UserInfo when CheckLogin passes and otherwise carries on with the save anyway, probably with no user. It should redirect to /User/Login.aspx instead. For now the ReturnUrl is fixed at /Guest/Message/Edit.aspx and does not carry the title.

The sibling Edit page has the same gaps. There the title label gets HtmlEncoded on display and decoded in the login redirect and in btnshow_Click, and lbt_Save gets the same login check. Tests should pin several things: a resubmit's BaikeEdit row reads 0 with the new contents and Why, and an anonymous lbt_Save post returns a Location that starts with /User/Login.aspx. They should also check that the logged-in draft stays at -3.